At start-up the program never reaches a usable main screen. The main window is built but never shown or kept running, so the process goes nowhere after loading. The "do we need to offer driver downloads" decision also breaks, because it tries to write into the application's configuration settings while the program runs.

What is wanted: after loading, the main window opens and the program stays up until the user closes it. The driver download dialog appears only right after a fresh activation. It does not appear for an install that is already activated, and it does not appear on the registration path.

The start-up routine in LoadingStartupViewModel decides whether drivers need installing by calling ConfigurationManager.AppSettings.Set("drivers", ...) and later reading it back with Get. As far as I know, the collection that ConfigurationManager.AppSettings returns is read-only at run time, so that Set call probably throws instead of recording anything. The activation branch is where this hurts. The comment above it says RunScanMenuScreen relies on Get returning null on the registration path, where the value is never set. At the end of the routine a MainWindow is constructed and then dropped, so nothing ever runs a message loop for it.

I will keep the flag in memory instead, as an internal static string on this class. It keeps the same three states the code already depends on: "true" after activation, "false" for an already activated install, and null (the field's default) on registration. That way the check that decides whether to show DriversDownloadView does not change in meaning. I prefer this to writing the flag back to the config file, because the value only matters for this one process run. I will then hand MainWindow to System.Windows.Forms.Application.Run, so the main screen shows and owns the process lifetime. That call probably means MainWindow is a WinForms form, which I should confirm.

The start-up dialogs are WPF windows, so I will create a WPF Application with ShutdownMode.OnExplicitShutdown when Application.Current is null. I do this early, right after the mutex keep-alive. Its purpose is to stop closing one of those dialogs from ending WPF early. The usings for Communication, HelperServices and ViewModels.Login look unused here, so I will drop them and build to confirm. I will also bring in System.IO.Compression.

Tests should cover three things:
- activation shows the driver dialog, while an already activated install and the registration path do not;
- closing the start-up dialogs does not end the program;
- the main window stays open until it is closed.